Map events placed in a scene never start on their own. Weather such as thunder also relies on an effect that is not loaded with the scene's other effects. Non-passive map events should begin once the scene finishes building, and thunder should play like rain does.

Today the scene's loading path queues a fixed list of effects, efc_rain among them but not efc_thunder. When the load completes it clears assets and calls clr.SceneInitComplete(), and nothing else happens. The map now gathers its MapEvent components into mapEvents and exposes StartEvents, which activates every event that is not passive. Nothing calls it yet. I will call map.StartEvents() right after SceneInitComplete. Events that act on an item look that item up through Scene.Instance.GetItem by itemIndex, so probably they must wait until the scene's items exist. Calling StartEvents from the map's own load-complete handler would run too early for those lookups.

I also add efc_thunder to the preload list, so it is loaded with the other effects, next to efc_rain. A test should play thunder on a tree and check that the thunder object appears on layer 16 with a ThunderBehaviour attached. The roll of Random.Range(0, 100) below 50 should set the tree on fire, and a higher roll should not. The thunder sound should play, and the effect should deactivate after its run. No exceptions should be thrown.